The multiplayer hub that the scene builder puts together is only half wired. The screen has its match, leaderboard and tournament lists, but none of the tabs for match type, list and mode exist, so they can't be switched. The replay and player stats buttons are missing, and tournament rows can't be clicked. The match setup popup is an empty shell: there is no opponent name field, no random mission toggle and no cancel. The hub should be fully usable, and the setup's OK button should follow whether the typed opponent name is valid, updating as the user types.

Right now `Multiplayer()` builds the match row prefab and hooks its row buttons. It adds `MultiplayerScreen` and gives it its three lists. It then adds `MatchSetupPopup`, `RewardPanel`, `SurveyDialog` and `LevelProgressPanel` with nothing inside them. The screen's serialized fields for the menu buttons, the list tabs, the mode tabs and the modes column stay empty, so its tab handlers never run. The tournament row prefab is created inline, goes straight into `ListOf`, and carries no `Button`. That is probably why clicking a tournament does nothing.

The screen's tabs fall into three sets that each pick one option. The sets are the match type (ranked, unranked, tournaments, private), the list being shown (player, ghost, league and all matches, league and global leaderboards) and the mode filter (all, collection, elimination, domination, community maps). I give each set its own `ToggleGroup` under the screen. Each tab is a `ModeToggle` whose `Toggle` belongs to that group and whose click calls the matching screen handler. That way turning one tab on turns its siblings off. I could use plain buttons through the existing `Buttons` helper, as I do for replay and player stats. But then the screen or its handlers would have to clear the other tabs by hand. I add a small helper, built on `Click`, that creates the toggle and assigns its group, because the same two steps repeat fifteen times. `matchModesColumn` wants a `RectTransform`, so I take the modes group's own one. I still need to check that `New` puts the object under a `RectTransform`, or that lookup comes back null.

For tournaments I keep a reference to the `PlayerRowView` prefab and add a `Button` to it before handing it to `ListOf<ChapterRowView>`. Creating it twice, once to change it and once for the list, would leave two prefabs.

The popup gets an `inputFieldGroup` holding a `ValidatedInputField` named for the opponent, with an `InputField` beside it. The field's `onValueChanged` gets a persistent void listener to `popup.OnInputChanged`, so the popup can re-check the name and enable or disable OK. Both `inputFieldGroup` and `inputField` are set on the popup. A random mission `ModeToggle` is wired to `OnRandomMissionToggleClick`, and cancel goes through `Buttons`.

The ordering is the catch. The persistent call I add runs before the validated field's own listener has updated its stored state. So if `OnInputChanged` asks `GetState()`, it gets the state for the previous text, and OK lags one keystroke behind. I have `GetState()` call `Validate()` before returning, so whoever asks always gets the state of the current text. The other option is to reorder or delay the listeners, which depends on Unity's invocation order and is easy to break. Re-validating on read costs little and doesn't depend on who runs first. I should confirm that `Validate()` has no side effects that would be a problem when it runs twice per change.

A test should build the scene and check that every tab field on the screen is filled. Tabs should sit in the right group, so that turning one on turns the others in its group off and calls exactly its handler. The modes column should be the modes group's transform, and the tournament row prefab in the list should have a `Button`. On the popup, typing a valid and then an invalid opponent name should make the state read inside `OnInputChanged` match the current text each time. The random mission toggle and cancel button should call their handlers.